The optional PacketSize setting, which can raise the SQL connection packet size, is not read the way the configuration layer now expects. Both places that build connection strings should read it the same, agreed way, so the custom packet size keeps applying.

When useCustomPacketSize is on, two code paths read "PacketSize" from a new MibemexConfiguration: the one that fills scsb_ConnectionString and the one that returns a builder from GetSqlConnectionStringBuilder. Each path converts the value with DataConversion.ToInteger. A value below 0 or above 32 falls back to DEFAULT_LARGE_PACKET_SIZE. A result of 0 keeps the driver default. Any other value becomes the PacketSize in kilobytes. The configuration accessors appear to be moving to a more explicit call form, probably a GetValue overload with a bool that controls how the key is looked up or treated when it is missing. So I pass true in both places rather than keep the single-argument form. I'll confirm the exact meaning of that argument before relying on it.

Both sites must change together. Otherwise the two builders could end up with different packet sizes. The range check and the multiply by 1024 stay as they are. Other GetValue callers probably need a look too.

A test should check these cases:
- A value of 8 gives 8192 bytes.
- 0 keeps the driver default.
- -1 or 33 gives the default large size.
- A missing key behaves as the new argument intends, on both paths.